The ControlDeskNG bus-navigator wrappers disagree with the public bus type enumeration. Across files they refer to ControlDeskNG.BusType members under several naming styles (CAN, Can, BUS_TYPE_CAN, busCan, and others), and the member names actually published with the bus type prefix no longer match. The wrappers for monitors, loggers, filters, replays, physical bus access and bus systems should all map CAN, LIN and FlexRay consistently to the published names so the assembly builds and automation clients see a single consistent enumeration.

Right now this file maps BusNavigator ProtocolType values onto ControlDeskNG.BusType in two directions. When it wraps a monitor, CAN and J1939 both become BusType.CAN, LIN becomes BusType.LIN and FlexRay becomes BusType.FlexRay, and any other protocol throws ArgumentOutOfRangeException. When it adds a monitor, the requested BusType is turned back into a ProtocolType, with CAN as the starting value. The public enum uses btCAN, btLIN and btFlexRay, so these unprefixed names are wrong. The sibling wrappers each use their own spelling, such as Can, BUS_TYPE_CAN or busCan, which shows that the enum names drifted apart.

I rename the cases to the bt-prefixed members and keep the mapping logic the same. That includes folding J1939 into btCAN and letting unknown protocols throw. I could add a shared conversion helper, because the same switch appears in loggers, filters and replays, but I am keeping this change to renames. A helper would also change which exception each wrapper throws, for example ArgumentException in the filter add path. On the BusNavigator side the ProtocolType members here already read CAN, LIN and FlexRay, so only the ControlDeskNG side changes in this file.

The other wrappers need the same treatment. That means replacing Asc1, Dio, Aio and similar leftovers with btCAN, btLIN and btFlexRay, and probably replacing busNone with btALL in the bus-system filter. Tests should check both directions of the mapping: J1939 maps to btCAN, each bt value round-trips to the right ProtocolType, and an unsupported value still throws.